Severity levels are written as bare numbers (0 to 4) all over the service layer. The importers assign them, and the sorting and mapping code compares against them. Nothing in the code says what 4 or 2 means, so readers have to guess, and any one place could drift from the others. Replace these magic numbers with the named severity values so the meaning is explicit and consistent everywhere, without changing any stored or computed value.

In this importer, the threat string and the parsed severity score decide the level. "Critical" maps to 4. "High" with a severity of 9.0 or more also maps to 4. Any other "High" is 3, "Medium" is 2, "Low" is 1, and everything else falls through to 0. The Burp importer, the host sort helper and the AutoMapper profile all repeat the same literals for the same levels. The project already has a Severity enum in FenveTix.Helpers.EnumCollection, and I expect it to line up as Informational 0, Low 1, Medium 2, High 3, Critical 4. I'll confirm those underlying values before relying on them.

I'll keep SetSeverity taking an int and cast the enum at each call site. Changing its signature to take the enum is tempting, but it would ripple through every caller and the persisted SeverityNumber column. Casting keeps the change behaviour-neutral. The branch conditions stay exactly as they are, including the 9.0 escalation and the fallback to Informational. Each file needs the new using directive, and I should still look for other importers that use raw literals. A test should feed each threat string, plus a High with severity 9.0, through the parser and assert that the resulting SeverityNumber is unchanged.